Three product behaviours in the warehouse code have no automated coverage, so a regression in any of them would go unnoticed. The first is whether a product's traceability rule asks for a use-by date and a made date. The second is whether a product picture survives a save and read-back. The third is whether a grid's target column gets a header with the product's target weight and unit, and a wider width. I want tests that pin each of these down against the test database, with no error messages raised.

The round-six warehouse test class ends with a test that checks the connection's message history stays empty. Nothing in it touches product traceability, product pictures or the grid helper that sets up a target-amount column. All three read from several tables and from per-process caches, so they can break quietly. I am adding one test for each, in the same style: connect, seed rows with ExecSQL or InsertProduct, call the product routine, assert the result, and check the message history is empty.

For traceability, the rule is a Param row of type PROD_TRACEABILITY. NumField2 appears to flag the use-by date and NumField3 the made date, and a product points at the rule through TraceabilityID. clsProductTraceability probably keeps each rule it reads by ID for the life of the process. If I let the database assign the ID, another test that reads a rule with the same ID could leave a stale entry behind. So I insert the rule with a fixed, unusual ID, 960014, and say why in a comment. I set NumField2 to the Yes value from clsYesNoVar and NumField3 to 0. The test then checks three things: GetProductTraceability returns 960014, IsTracableByUseBy is true, and IsTracableByMFGDate is false. Having one flag on and one off proves the two fields are read separately.

For the picture, I insert a product through InsertProduct with no image and assert that GetProductImage returns Nothing. That covers the empty-column edge case. Then I attach a 40 by 20 Bitmap and set _ImageHasChanged. That flag probably controls whether UpdateProduct writes the image column at all, so without it the test would pass over nothing. I call UpdateProduct with False, True; what those arguments mean beyond driving the image write still needs a look. The read-back only has to be non-null with a width above 1. I am not comparing pixels, because the stored format may re-encode the image. The width check is enough to show a real picture came back rather than a placeholder.

The grid test is the most involved. The target weight comes from ProdAltUOM rows under principal -1, and I seed one for a BAG unit of measure with TargetWeight 25.1 and DeclaredWeight 25. Keeping the two weights different shows which one ends up in the header. The stock units for principal -1 are kept by product ID for the process, so a product ID reused across tests could hit a cached entry. I clear that cache with clsProdAltUOM.ClearProdAltUOMCache before the call. If no clearing routine exists yet, one has to be added so tests can reset that state.

The grid is a plain ICSGrid.StdGrid with one table style holding a ProductDesc column and a TargetAmount column of width 50. SetTargetAmountColumn is called with the product ID and True, and should return True. I expect the header to read "Target (", then 25.1 formatted through mlpProcessor.FormatNumber with Round_3, then " BAG)". I build the expected number through the same formatter instead of hard-coding a string, so the test does not depend on locale or rounding settings. I also expect the column width to be 100.

No production code should need to change except possibly the cache reset. Each test ends by asserting an empty message history, which catches any error that was logged and swallowed rather than thrown.